The blur image component no longer builds: handing the result of quavoza.yxpublic.Resources_Load straight to GameObject.Instantiate is rejected. Both blur images should again receive their own material copies with the blur sizes applied, and the project as a whole should compile.

The component loads Blur.mat for its own Image and Blur2.mat for its first child's Image. It clones each with GameObject.Instantiate, so that changing the blur does not touch the shared asset, and then sets _blurSizeXY to value and to modifyValue. The likely cause is that Resources_Load now returns a type that is not UnityEngine.Object, probably plain object. Instantiate then has no matching overload. The same pattern appears at many other call sites, such as bullets, effects and labels, so they all need the same fix.

I could change Resources_Load's return type back, or switch to `as Material` with the generic Instantiate. Instead I cast the loaded value to UnityEngine.Object at each call. This keeps the loader untouched and leaves the existing (Material) cast and behaviour as they are. One edge case stays: if the load returns null, Instantiate still fails as it did before. Any test should check that both images end up with distinct material instances carrying the right _blurSizeXY values, and that this works when child 0 has an Image.